The comments around the App.config migration in the application startup code still say the settings are migrated to an encrypted versions.ini file. They should name settings.dat, the encrypted file the settings now go to, because the wrong name misleads anyone reading or debugging the migration. The redundant null-forgiving operators in the code that builds the current version string should also be tidied up, with no change in behaviour.

The startup path calls MigrateAppConfigSettings after setting up _analytics, and both the call-site comment and the method's summary say the migration targets an encrypted versions.ini. The encrypted store is settings.dat, so both comments name the wrong file. Someone tracing where LastUpdateVersion or other migrated values end up would search for the wrong filename. I'm only correcting the wording of those two comments. The method's logic, the _settings calls and the section and key names all stay as they are.

While I'm in the method, both branches build currentVersion from Assembly.GetExecutingAssembly().GetName().Version!. That expression already carries a null-forgiving operator, and the interpolation then applies `!` to assemblyVersion again. The second one is redundant because the variable is already typed as non-null Version. I'll drop it in both places and keep the operator on the GetName().Version access. The string stays Major.Minor.Build, which the existing comment says CompareVersions expects, and the runtime behaviour is identical. Nothing here is functional, so no new test is needed. Any existing tests of the migration and version initialization should pass unchanged. It's probably still worth grepping the project for other leftover mentions of versions.ini.